Notification messages can already be built from several order-operation parameters. They cannot yet be built for deleting a sale item, for setting a closing status, or for a delivery status update. Those operations need to raise station notifications the same way the others do. When the parameter carries an operation origin or a station name, that information has to reach the message.

The extension class has one overload of CriarMensagemNotificacao per parameter type, for example VendaEdicaoItemParam and VendaAlteracaoQuantidadeItemParam. Each one hands the AlteracoesPedido to a shared Criar helper. Item deletion, closing-status definition and delivery status updates have no overload, so the services that handle those operations have no consistent way to build the message. I'm adding three overloads that follow the existing pattern. VendaExclusaoItemParam passes only the change, like the other item overloads. DefinicaoStatusFechamentoParam also forwards its OrigemOperacao. The delivery AtualizacaoStatusParam forwards both OrigemOperacao and NomeEstacao.

I write the delivery parameter type fully qualified because a type called AtualizacaoStatusParam probably also exists in another imported namespace, which would make the short name ambiguous. This relies on Criar accepting an optional origin and station name, and that still needs a check. A test should confirm that the origin and station name from each parameter come through on the resulting message.